The service helper methods that check whether a Windows service is installed or running, and that stop a running service, each fetch the full list of services on the machine and never release any of them. Every call leaves one service handle open per service on the system. The plugin polls these checks repeatedly, for example waiting for a stop to finish, so the leaked handles pile up for the life of the host process. Every controller these methods obtain should be released before they return, including when they exit early or throw, with no change in their results.

Right now IsServiceInstalled, IsServiceRunning and the stop method each call ServiceController.GetServices() and loop over the array looking for a ServiceName match. The first two return true from inside the loop or false after it. The stop method remembers the first matching controller whose Status is Running, breaks out, and calls Stop() on it afterward. None of them disposes anything. ServiceController is IDisposable and holds native service handles, so each call drops a whole array of them for the finalizer to clean up eventually. Callers poll IsServiceRunning after a stop request, so the waste scales with the number of polls times the number of installed services.

My fix is to keep the array in a local, wrap the search in try/finally, and dispose every element in the finally block. A small private helper, DisposeAll, keeps that from being written out three times. A using statement on the matched controller alone would not be enough, because all the other controllers in the array leak too. Making a single new ServiceController(serviceName) would change the lookup behaviour and how a missing service is reported, so I am not doing that here. In the stop method the Stop() call has to move inside the try. Otherwise it would run on a controller the finally has already disposed. The early return true still works, since finally runs after the return value is computed. An exception from Stop() or from reading Status still reaches the caller, and the handles are released anyway.

The comparison logic stays exactly as it is: an ordinal, case-sensitive ServiceName match, and only the Running status counts. A companion implementation elsewhere gets the same treatment. A test should check that the results for an installed, missing, running or stopped service are unchanged, and that calling IsServiceRunning repeatedly does not grow the process handle count.